The elevation-point check stores the chosen map scale (for example 2000 from "1:2000") in a field called ContourInterval. That name is misleading, because the value is a scale denominator, not a contour interval. Local names like j, reference1 and point are also unclear. Rename things so the code says what it means, with no change in behaviour.

The dialog's OK handler parses the text after the last ':' in comboBox_blc into an int and assigns it to the static ElePtCheck.ContourInterval. It then closes the form and runs pointcheck on a new instance. Inside ElePtCheck, that value picks radius at 500, 1000, 2000 or 5000 and scales flagHeight. It is a scale denominator, so the name ContourInterval invites readers to treat it as a height step. I'll rename it blc, which matches the combo box name, and update the doc comments to match. I'll assign the parsed value directly instead of going through a temporary.

This is purely a rename. Every reader of the static has to follow it, including the check() doc text. Other uses elsewhere in the project still need a look. While I'm here, I'll rename j to errorCount, reference1 to label, and ids to id in the zoom handler. A test should confirm that "1:2000" still yields radius 4.0 and that the error total message is unchanged.